The Cancel button on the cube-rendering progress dialog does nothing. Once a render starts, the user has to wait for it to finish. Pressing Cancel should stop the render early and discard the partial cube, so the user can back out of a long or mistaken render.

For rendering, the wrapper exposes only RenderCube. It passes _frfMapCalcsPointer and a progress callback to the native ModalCalcLib export and blocks until that returns. The dialog runs this call on a BackgroundWorker. Setting CancelAsync on the worker would only raise CancellationPending, and nothing reads that flag while the thread is inside native code. So stopping the worker alone cannot end the render. The native library needs its own way to be told to stop. I'm binding a CancelRenderCube export that takes the same pointer, and adding a public wrapper method next to RenderCube. Per its summary, it stops the render and deletes the partial cube.

The dialog then needs a Click handler on buttonCancel. The handler calls CancelAsync and then the native cancel. After RenderCube returns, the DoWork code checks CancellationPending and sets e.Cancel, so the completion path can tell a cancel from a finish. The cancel call comes from the UI thread while the render runs on the worker, so the native side probably has to handle that cross-thread signal; I still need to check this. Other points to check are a cancel before the render starts and one after it has finished. A test should cancel mid-render and confirm that RenderCube returns early, the worker reports cancelled, and IsCubeCreated is false for that file.